In the WMS confirm screen, the master grid can come back scrolled sideways after a 查询 (search). This happens when the master was scrolled horizontally and a cell in its last column had focus. It should happen whether the search returns nothing or returns rows again. Users then see the right-hand columns instead of the first ones and have to scroll back by hand. After any search, the master grid should show from its first column.

The existing test already covers two cases. In the first, the master is scrolled sideways, a search for "ZZZ" empties it, and the first column must have a non-zero display width. In the second, the empty master is scrolled again and the same search runs. What it never exercises is a focused cell far to the right. Probably the grid re-scrolls to keep the focused column visible when it rebinds, which undoes any reset to the left edge. It also never checks the path where the search brings rows back, and that is the realistic one, because a populated grid with a focused last-column cell is where the re-scroll would show. I want the fix in the search or rebind path of the confirm screen, not a test-only workaround. That probably means the reset to column 0 happens after rebinding, or focus moves to the first column before it. Exactly where it goes needs a look in the form code.

The test should set gvMaster's FocusedColumn to its last visible column before the empty search. Then, after scrolling while empty, it should clear txtSourceBillno and search again. It should assert the grid has rows, so the check is not trivially true, and that column 0 is still visible.